The login view model has accumulated dead code and misleading names. When login succeeds, the UI-thread callback builds a dynamic settings object with ResizeMode and SizeToContent values that are never passed to the shell window. To support this, the file pulls in System.Dynamic and several Microsoft.CSharp.RuntimeBinder imports and aliases. The chosen broker sits in a variable called tTemp, and the logger region is labelled "move". I want this cleaned up so the file reads clearly, without changing how the shell window opens or which broker it receives.

Right now, after a successful login, the code picks the query broker. It defaults to Broker.Capital and switches to Broker.KGI when EnableQueryKGI is set, storing the result in tTemp. Inside Execute.OnUIThread it then builds a dynamic ExpandoObject and sets ResizeMode.CanResize and SizeToContent.Manual on it. That object is never handed to ShowWindow. The call only passes a new ShellViewModel built from iWindowManager, tAuthInformation and the broker. So the expando is dead weight. It is also the only reason the file imports System.Dynamic, Microsoft.CSharp.RuntimeBinder and the Binder and CSharpArgument* aliases, and those imports probably exist just to make the dynamic assignments compile.

One alternative is to pass the settings into ShowWindow so they take effect. That would change how the shell window behaves, and this cleanup should not do that. So I'm deleting the expando and its imports and leaving the ShowWindow call unchanged. I'm renaming tTemp to tQueryBroker so it says what it holds. The region around the NLog logger becomes "Logger", since "move" describes nothing. Elsewhere in the view models I'm doing similar tidying: removing unused locals and renaming the misleading "Bond5" names in the oversea-future account selection.

Before dropping the RuntimeBinder imports, I still need to confirm nothing else in this file uses dynamic, Binder or the aliases. A build will show that. Behaviourally, a test or manual check should confirm two things. With EnableQueryKGI on, the shell opens with KGI; otherwise it opens with Capital. After the window shows, the OnMessage handler is still detached and the login window closes.